The map form in ObleTec still refers to the layer store as ElravanBase.data.LayerManager. The base library now lives under the ErthaBase.data namespace. Both the code that recolours every shape to its layer's colour and the code that highlights selected records in yellow have to reach the layer store under that name. Otherwise the program will not build against the current base library, and neither colouring nor selection highlighting will work.

This file reaches the layer store through fully qualified names, ElravanBase.data.LayerManager.Istance, in two places. The first is a nested loop that copies each layer's Colore onto every one of its ShapeObjects. The second looks up the layer whose Name equals layerSelezionato and paints the shapes at the positions in indici Yellow. The base library's types, Layer and probably LayerManager, now sit in ErthaBase.data, so the ElravanBase prefix no longer resolves. The fix is purely a namespace rename: I'll swap the qualifier to ErthaBase.data in each spot and leave the logic alone. I could add a using directive instead, but the rest of the file qualifies these names in full, so I'll keep that style. The search loop keeps its behaviour too. With duplicate names the last match wins, and when nothing matches index stays -1 and the NoData warning still comes from the catch.

Other files that mention ElravanBase still need a look, because they will fail the same way. A test helper already uses ErthaBase.data and reaches LayerManager.Istance.store and MainFormUI. A test could load a layer, set its colour, and check that all its shapes pick up that colour. It could then select records and check that exactly those shapes turn Yellow.